The plugin's shared constants live in a class named `PluginLog`, even though they are general plugin defaults such as the plugin folder and system name. The admin controller's helper that reads `languages.xml` and `widgetzones.xml` is likewise named as if it read log files, and its locals have unclear names. That misleads anyone reading the configuration code into thinking these lists come from logs. Rename things so they describe what they hold: plugin defaults, and a reader for XML data files. Behaviour must not change, and an unreadable file still leaves its list empty.

Today the private helper `ReadLogFile` maps `PluginLog.Folder + filename` through `INopFileProvider`. It opens the file with an `XmlTextReader` with `XmlResolver` set to null and gathers every text node, in document order, into a list called `ttt`. Any exception is logged through the Nop `ILogger` and whatever was collected so far is returned. The configure action uses it only for `languages.xml` and `widgetzones.xml`, which are configuration data and not logs. The name comes from the constants class `PluginLog`, which also supplies `SystemName` to the custom logger and to the system-warning event handler. That class holds plugin-wide defaults, not logging settings.

I'll rename the class to `PluginDefaults` and the helper to `ReadXmlFile`, and give the locals readable names, `values` and `filePath`. The reading logic stays as it is. I could leave the class name and rename only the method, but then `PluginLog.Folder` would still suggest a log directory for data files, so I'll fix both. Every reference to the old class has to move too. That includes the logger, which takes `PluginDefaults.SystemName` and strips the `MelveVo.Plugin.Misc.` prefix, and the system-warning text. Any other file that uses `PluginLog` still needs a search so the build stays clean. The doc comment should say "plugin folder" instead of "plugin log folder".

The edge cases stay the same. A missing or malformed file logs the error and returns a partial or empty list, so the page still renders. Whitespace-only text is ignored because only `XmlNodeType.Text` nodes are added. A test should pin down that the configure model gets the same languages and widget zones as before, with the stored language code selected. It should also check that a missing file gives an empty list instead of an exception.